Several pattern-matching and flag variables in the action-traversal and serializer-ignore code of BaseEditModel have cryptic short names like dbl, ab, de, deb, xi, ji and sji. The same kind of terse naming appears in SilverDependencyEditModel, which also uses an explicit cast after a type check. This makes the code hard to read and review. Rename these locals to descriptive names so intent is obvious. Runtime behavior must not change.

The method walks properties and yields nested BaseEditModel instances. It pattern-matches values as IDoubleExitAction, and items within collections as IAction or IDoubleExitAction, then checks that the same object is a BaseEditModel. The bindings are named dbl/dblBase, a/ab and de/deb. IsIgnored computes three booleans, xi, ji and sji. Each one records whether the property carries XmlIgnoreAttribute, the Newtonsoft-style JsonIgnoreAttribute, or System.Text.Json's JsonIgnoreAttribute, and the method returns their OR. Nothing here is wrong functionally. The names just force the reader to decode them.

I am choosing names that reflect the role of each binding. At the top level I use doubleExit and doubleExitBase. Inside the collection loop I use itemAction/itemActionBase and itemDoubleExit/itemDoubleExitBase, so the item-level bindings are clearly distinct. For the attribute flags I use xmlIgnored, jsonIgnored and systemJsonIgnored, which also separates the two JsonIgnore sources. I am not collapsing the double type tests into a single `is BaseEditModel` check, even though the code invites it. That would be a logic change, and this pass is purely cosmetic. The conditions, continue statements and yield order stay exactly as they are.

Pattern variables are scoped to their enclosing block, so the new names need a check for collisions with other locals in the same iterator method. In SilverDependencyEditModel I apply the same treatment. The loop variable s becomes dependency, and the `is IAction` check followed by a cast becomes a single `is IAction action` pattern, which evaluates the same way. Existing tests that enumerate child actions and check ignored properties should pass unchanged. No new test is needed beyond confirming they stay green.